Signature validation results must record certificate chain outcomes in the same result form that chain validation now produces across the security code. A failed chain must still mark the signature as not valid and keep its chain flags, so callers get a consistent verdict.

Right now `AddCertificateResult` takes a `CertificateVerificationResult`. It ORs its `Status` into `certificateStatus`, and when `IsValid` is false it sets `SignatureValidationStatus.CertificateNotValid` on `status`. Elsewhere, chain checks are moving to readable types: `Pkcs7CertChain.Validate(hostName)` returns a `ValidationResult` that exposes `Valid` and `Status`. So this method should accept that type and test `result.Valid`. The other file passes `result.Status` into a `CertificateVerificationStatus` parameter, so ORing it into `certificateStatus` probably still type-checks. I'll confirm that when I build.

I'm also changing `IsValid` to compare `status` against zero. That reads directly as "no failure flag set" and does not depend on a named `Valid` member. Every caller of `AddCertificateResult` probably needs updating to pass the new result type, and that still needs a look. Tests should pin three cases. A failed chain sets `CertificateNotValid` and makes `IsValid` false. A passing chain leaves `status` at zero and `IsValid` true. Chain flags accumulate across several calls and across merges.